A meat steak pickup can be collected more than once before it disappears. When several bodies touch it, or one body triggers it repeatedly, within the same frame, the on-pickup effects fire multiple times. Each steak should grant its pickup exactly once.

Right now both pickup paths in the steak's trigger logic do the same three things. They optionally send a `SyncMeatEffect` to clients, call `GlobalEventManager.OnCharacterPickupItem` with `PickupIndex.none`, and then call `UnityEngine.Object.Destroy(baseObject)`. Unity's Destroy is deferred until the end of the frame, so the steak is still there and its trigger can run again in the meantime. Any further overlap callback in that window repeats the pickup event and the heal or other listeners tied to it.

I want a per-instance `alive` flag that I clear immediately after the pickup event fires, in both branches, and that the trigger checks before doing anything. I set it right next to the Destroy call rather than relying on disabling the collider. That way it behaves the same whichever path handled the pickup, and it costs nothing. I still need to confirm that the early-return check on `alive` sits at the top of the trigger handler and that the flag starts out true. A test should put two bodies in the trigger in the same frame and assert that `OnCharacterPickupItem` runs once and the effect message is sent once.